The first scene that the start-up code builds holds nothing but a camera. The Controller, its managers, its menus and the canvas objects it points at never exist, so nothing that runs at start-up can be exercised. The scenes that the start moves on to, the story selection menu and each story level, are not registered either, so changing to them fails. The first scene should hold what the real one holds, with references wired before anything wakes and with serialized fields filled the way a loaded scene file fills them. The other scenes should load by name.

Today `Prepara` registers a single scene, `Iniziale`, and makes it the starting one. Its builder, `CostruisciPrimaScena`, creates a "Main Camera" tagged MainCamera and nothing else. Whatever the game does at start-up therefore finds no Controller to wake. When the start tries to change to the story selection scene, named after `TipoMenu.StorySelection`, or to a level scene named after a `Livello`, `SceneManager` has nothing registered under those names.

The underlying problem is that a scene loaded from a file carries two guarantees that plain `new GameObject` calls do not. First, every object's references are already assigned when `Awake` runs. Second, the serializer has already replaced null strings, arrays, lists, UnityEvents and `[Serializable]` class fields with empty instances. The Controller and the managers almost certainly rely on both: they read `loader`, `poolToast`, `salvataggio` and similar fields in `Awake` or `Start`, and they iterate arrays without null checks. If I create active objects and assign fields afterwards, `Awake` has already run on nulls.

So I build every object inactive through a small `Nuovo` helper, assign all the fields, and only then activate the hierarchy in `Sveglia`. Unity calls `Awake` on activation, so this reproduces load order. Before activating, `Sveglia` walks every component with reflection and fills nulls the way the serializer would. The walk covers public fields and `[SerializeField]` fields, and skips readonly and `[NonSerialized]` fields. A null string becomes "". A null array becomes an empty one. A serializable class, UnityEvent or list with a parameterless constructor gets an instance, and the walk then recurses into it unless it is a list. Object references, abstract types and interfaces stay null, as they would in a scene where nothing was dragged in. The recursion stops at depth 6 so that self-referencing serializable types cannot loop forever.

Scene content follows what the real first scene needs. The canvas holds the start menu, the loader with its `Transizione` and three loader phrases, a spinner, a toast pool of 3 built from a toast prefab, the rating modal, cross promotion UI, and the four toast anchor positions. The Controller object carries `ControllerMenu` and one child per manager. The managers that point back at the controller, `AchievementManager` and `DailyRewardManager`, get that reference set. Debug leaderboard ids, diamond pack quantities, the rating thresholds, the interstitial threshold and the save names get concrete values. The initial save gets one unlocked-hand entry per skin and hand type, with only `Skin.Normale` owned, and a `recordRace` of seven days. The toast prefab goes through `Motore.NuovoPrefab` and is serialized and activated itself, so that pooled copies come out like instances of a real prefab. After waking, the modal is switched off again, probably because it starts hidden in the real scene. The builder now returns the Controller, so registration wraps it in a lambda.

Edge cases still need a look. `Resources.Load` for the loader phrases and for "Toast/ToastEsci" returns null if those assets are missing, and the serializer fill will not replace a null asset reference. `Risorse.PrendiTuttiLivelli` must return distinct level names, since each one is registered as a scene name. The story selection and level scenes are deliberately minimal: a `MenuStorySelection` canvas and a `ControllerLivello` object, which is probably just enough for the change to succeed.

A test should pin down several things. After the first scene builds, the Controller's referenced fields are non-null and were already set when its `Awake` ran. String and array fields are never null. The toast pool holds 3 instances. The rating modal is inactive. Changing to the story selection scene and to each level name loads without error.